The daily reward never tracks real days. Nothing records when it was taken, so it cannot appear once per calendar day, move on to the next day after yesterday's claim, or restart at day one after a missed day or day five. Testing this needs a fresh game process running on a saved PlayerPrefs file.

The state test already starts the game in its own process. It launches host.dll through dotnet on a copied PlayerPrefs file, writes commands to standard input, closes it and reads standard output. The daily reward tests need the same thing twice: once to claim a reward and once to check that a restarted game on the same file hides the plate. Copying that process code into another test class would duplicate it, so I am lifting it into Game as a helper that takes a prefs path and a command string and returns what the host printed. Keeping it beside Find, Press and Text keeps all the test driving in one place.

The helper keeps the existing order. It writes the commands, closes input so the host reaches the end, reads all output and only then waits for exit, so neither side blocks on a full pipe. The path is wrapped in quotes as before. A test should pin down that a reward claimed in one run shows the next day, writes the gems to the file, and that a second run does not show the plate.